The helper closures in the chat page's media-sending path have opaque names: gir, gin, gio, gip and giq. They pick entities, text and reply id out of a draft, or they chain the upload-limit alert to a no-op. Anyone reading the send flow has to jump to each class to learn what it does. I want these helpers to have descriptive names that say what they select or do, so the send code reads on its own. Sending behaviour must stay exactly as it is: captions, reply targets, entities and the oversized-file alert.

Right now the media-send code builds its pieces from a handful of small FSharpFunc subclasses with meaningless names. gip maps a DraftMessageEntry to its Message for the caption. The result is wrapped in OptionModule.DefaultValue with an empty-string fallback. giq binds model.draftMessage to ReplyToMsgId. gir binds the formatted draft to its Entities for Messages_SendMedia. For files over the size limit, gio pairs the alert with gin, which returns the default async builder's Zero. The comments at the call sites already explain the intent, but the names work against them.

The cure is a plain rename. DraftEntitiesSelector, DraftTextSelector and DraftReplyToIdSelector describe the three projections. ZeroUnitAsync describes the no-op continuation. BindAlertThenNothing describes the BindWith used when the upload limit is hit. I'm keeping them as named classes rather than folding them into lambdas. The surrounding code uses this same style throughout, with SendMediaToPeer, DeleteDraftThenResetStep and BindInputPeerStep, so the new names fit that convention. Switching to lambdas would change the shape of the code more than the task asks.

Two places need edits. One is the class declarations, including the BindWith subclass's constructor, which has to be renamed with its class. The other is the call sites in the send-media flow. I should search the project for any other references to gir, gin, gio, gip or giq before renaming, because a leftover would break the build. The bodies don't change, so d.Entities, d.Message and d.ReplyToMsgId are still returned as before. The oversized path still only shows the alert and queues nothing.

For tests, the behaviour to pin down is unchanged. With no formatted draft, the caption is "" and entities are None. With no draftMessage, replyId is None. An oversized file shows the alert and leaves the draft alone. Existing tests covering those paths, if any, should pass untouched, and that is the check that this is purely a rename.